When the app exits through one of its exit prompts, its tray icon stays in the notification area until the user hovers over it. That leaves a stale "ghost" icon behind. The tray icon should vanish right away whenever the user confirms exit.

Each exit path has the same shape. The user confirms a Yes dialog, the code saves the position with _MainUIPos.UpdateLastPos(), and then it calls Environment.Exit(0). The existing comment says Environment.Exit ends the process without raising FormClosing or FormClosed. So the normal form teardown never runs, and notifyIconMain is never disposed. Windows therefore never gets the request to remove the icon, and it stays on screen until the shell notices that the owning process is gone.

The fix is to call notifyIconMain.Dispose() right before Environment.Exit(0) in all three confirmation branches, after the position has been saved. I could also hide the icon by setting Visible to false, but Dispose both removes the icon and releases its resources. Routing the exit through Close() would change the behavior the comment deliberately describes, so I am not doing that. To test it, confirm exit from each of the three prompts and check that the tray icon disappears immediately.